The ring menu needs to work with the Windows taskbar. It should tell which taskbar button sits under a given point, and for that button find its caption and the top-level window it stands for. Today nothing can do either. The taskbar's toolbar lives inside Explorer, and asking it about its buttons from our process gives no usable answer.

We want a dependable way to get the button index at a client-area point, and the button's details by index. A group header should come back with no window. Any failure to reach Explorer should be reported cleanly, not crash or return garbage.

The interop class already declares the pieces for talking to another process: GetWindowThreadProcessId, OpenProcess, VirtualAllocEx, ReadProcessMemory, VirtualFreeEx and CloseHandle, plus an int-based SendMessage. The TB class holds toolbar message numbers such as GETBUTTON, GETBUTTONTEXTA and GETBUTTONTEXTW. Nothing yet combines these into a usable query against the taskbar, and there is no hit-test message constant.

The root issue is that toolbar messages carrying a pointer in lParam are handled in the toolbar owner's address space. A buffer from Marshal.AllocHGlobal means nothing to Explorer. So every query has to allocate memory inside Explorer, send the message pointing there, and read the result back. TB_HITTEST goes the other way: it reads a POINT from the buffer. That means I have to write into the remote memory first, so I'm adding a WriteProcessMemory declaration beside ReadProcessMemory and a HITTEST constant (1093) in TB.

I'll write two helpers. One hit-tests a point and returns an index. The other fills a TBBUTTON, the button text and the window handle for a given index. I'm choosing GETBUTTONTEXTW over the ANSI variant so captions keep their characters without depending on a code page. The reply is a character count, so I read back length plus one UTF-16 units and build the string from exactly length characters. The window handle comes from dwData. In Explorer's taskbar that probably points to a record whose first field is the window's handle, so I read four bytes there. When dwData is zero, the button is a group header, and I report IntPtr.Zero without failing.

Edge cases matter more than usual here. TB_HITTEST returns a negative value when the point is not on a button, so I collapse every negative result to -1. The same -1 comes back when the process can't be opened, memory can't be allocated, or the write fails. In the button reader, GETBUTTON returning zero or a failed read means false. A text length of -1, zero, or one whose bytes plus terminator would overflow the 0x1000 buffer leaves the text empty, but the call still succeeds.

Cleanup must hold on every path. The remote buffer is released with VirtualFreeEx using size zero and RELEASE, and the process handle is closed. The button reader uses a finally block that also frees the local buffer, and it closes the handle itself when the allocation fails, before that block. The code also follows the existing convention of passing pointers and dwData as 32-bit ints. The ToInt32 calls and the four-byte handle read assume that layout, and whether it matches the Explorer we target still needs a look.

Callers elsewhere probably need wiring to these helpers; that still needs checking. A test against a live taskbar should pin down several things. A point over a known button should give its index, and a point on empty taskbar space should give -1. Reading that index should return the expected caption and a handle that IsWindow accepts. A group header should give a zero handle. An index past the end should return false. Repeated calls should leave no growing handle or allocation count in either process.